Guide data has no name for the instance-side trigger: a guide that opens when an instance's story ends. Code that configures or checks such triggers has to refer to GuideManager's story-end value directly. The guide database should offer that trigger kind under an instance-oriented name that maps to the same value. Several files also carry an unused SharpZipLib import that should be cleaned up.

Right now DBGuide, which derives from DBTextResource, defines only its nested Guide info class. It has no trigger vocabulary of its own, so callers that want "open this guide when an instance's story ends" have to reach into GuideManager.TrigerType.TYPE_STORYEND and pass the story id as the parameter. I plan to add a small byte-backed enum, TrigeType, inside DBGuide, with TT_INSTANCE cast straight from TYPE_STORYEND. Deriving it from that value, rather than hardcoding a number, keeps both names equal if GuideManager's numbering ever changes. A byte base probably suits how trigger types are stored, but I still need to confirm TrigerType's values fit in a byte. The doc comment should say the parameter is the story id.

The SharpZipLib using is unused here. I am dropping it, along with the same stale imports in the neighbouring files (talent, zoneserver2client). A build is the main check that nothing still needs them. A test should pin that DBGuide.TrigeType.TT_INSTANCE equals GuideManager.TrigerType.TYPE_STORYEND once cast.